A view model whose navigation configuration asks for clearing gets wiped as soon as it is navigated to in a non-modal way, so the view it backs shows empty state. It should instead be cleared when it navigates back, still before Navigated listeners run.

Right now, after the navigation handler returns, the view model is cleared whenever NavigationConfiguration.ClearViewModel is set, whatever the navigation type. For a modal window that is right, because the handler returns only once the window closes. A non-modal handler probably returns as soon as the view is shown, so the view model is cleared while still in use. I keep the clear in place after the handler only for NavigationType.ModalWindow. For the other types I clear in OnViewModelNavigateBackRequested, after unsubscribing and before OnNavigated. That keeps the existing promise that Navigated listeners see a cleared view model. The existing comment needs updating to say this.

Something still needs a look. If a modal view model can also raise NavigateBackRequested while subscribed, it would be cleared twice, so Clear should tolerate being called again. Tests should check three things. A non-modal view model with ClearViewModel keeps its state after navigation. It is cleared on navigate back before Navigated fires. Modal clearing is unchanged.